The folder tests that create and delete rule folders rely on a local helper that answers every modal form with one fixed result on a 100 ms timer. Another test class already has a better helper that works dialogs from inside their modal loop and answers only message boxes. That helper is private to its own class, so the two approaches have drifted apart. Both test classes should share one way of driving message boxes, so that behaviour stays the same and folder-test confirmations are handled reliably.

At present the folder test uses a static Answering helper. It starts a 100 ms Timer, and on each tick it copies Application.OpenForms and sets DialogResult to the answer on every modal form. This is blunt. It answers any modal form, message box or not, on every tick. The same form can be hit again and again. It keeps nothing of what was said. The other test class already has a nested Ui class that does this properly. It notes which forms were already open before the action, handles each new visible form only once, records the text of message boxes and answers them with Answer, and passes any other form to a handler through BeginInvoke so the timer keeps running inside nested dialogs.

I'd rather not make Answering smarter. I'll lift Ui into its own internal sealed class in the Tests namespace and delete the nested copy. Then the other class can still use it unchanged, and the folder test can call new Ui { Answer = ... }.Run(action, handler). The handler only matters for forms that are not message boxes. If CreateFolder or DeleteFolder ever opens a stray form, I want the test to close it rather than hang, so I'll pass form => form.Close().

Once Answering is gone, the folder test no longer needs System.Linq. Moving Ui out means the other file loses its need for System.Reflection. The tests should still show the three outcomes: OK on CreateFolder leaves the subfolder count unchanged, Yes on DeleteFolder for an unsaved new folder keeps "New Folder", and Yes after selecting the created folder removes it.